The shared change-notification enum, ItemChangeType, carries dozens of alias names for the same few values: Updated, Changed, Added, Structure, Cleared, Filter, Count and many more. The grid's SelectionMode enum also carries alias names for Cell. Each caller picks its own spelling, so one meaning appears under many names and it is hard to tell which cases a handler really covers. I want one name per meaning, with every caller using that name and the extra names gone. The behaviour of the grid, the mapping forms and the report forms must stay the same.

Today ItemChangeType defines ItemsAdded, ItemsRemoved, ItemsModified and ItemsReset, followed by a long run of aliases grouped by the area that uses them. For example, Updated, Changed and Edit map to ItemsModified, while Structure, Cleared and Filter map to ItemsReset. In this grid component the paste path raises Updated, the row-count refresh raises Structure, and the batch delete begins with Updated. HandleTableModel_ItemsChanged switches on Updated, Added, Removed and Structure. Other files do the same thing with other aliases. Elsewhere the report forms use Filter, Deletion and Count, and the mapping component uses Changed and Cleared. SelectionMode at the end of this file also declares MultipleRange and Cells as aliases of Cell.

The aliases equal the canonical members, so the code works. The cost is readability: a handler that switches on Changed does not obviously also catch Updated or Edit. I am not going to map each alias onto a new distinct value. That would split meanings that callers currently treat as one and would quietly break switches. The plan is to collapse each alias onto the member it already equals and delete the alias. For ItemChangeType the remaining tail is PositionChanged, Sort and ItemChangedNoAffect. Sort was an alias of ItemsRenamed, so I need to check whether any caller relies on Sort and ItemsRenamed being the same value before Sort stands on its own. I also need to check what happens to ItemsRenamed, Order, Default and SelectedItemChanged. For SelectionMode I remove MultipleRange and Cells, and every Cells comparison in the report forms becomes Cell.

Every caller has to move together, or the build breaks. In this file that means the paste notification, the row-count refresh, the four case labels in the items-changed handler, and the BeginBatch call in batch delete. The report forms and the mapping component need the same renames. The same pass is probably tidying other enums as well: ColorDisplayFormat here moves to KnownColor and Argb, and the mapping code uses ElementChangeType names such as ElementsModified, along with HelpWindowType.TopicOnly. For the colour case I must confirm that KnownColor is the member the None check used to match. Otherwise the branch that blanks the cell text would start firing for a different setting.

Edge cases come from anything that uses these enums by name rather than by value. Persisted settings, designer-serialized properties or Enum.Parse calls holding strings like "Cells" or "Updated" would fail after the aliases go, so that needs a search across the projects. Switches that listed two aliases of the same value would already have been compile errors, so collapsing does not create duplicate labels. A caller that relied on an alias to fall into a case it did not name will still land there, because the numeric values of the canonical members are unchanged.

Tests should pin down the behaviour, not the names. After a paste the handler should take the modified-items branch and keep edit mode where it did before. When the grid row count differs from TableModel.Count, the reset branch should run and the IsDimensionChangeAllowed guard should still apply. Added and removed notifications should still restore the prior current cell. The colour formatter should blank the text for KnownColor and produce the ARGB string for Argb. The report form's selection paths should still gather IDs when the grid is in Cell mode.